Editing a scheduled task from the task list looks up the task's id with its own inline query, separate from the lookup the scheduler already uses. The edit form should get its id the same way the scheduler does, so both agree and a null id opens the form with 0 instead of failing.

Right now the edit handler in Main builds its own SQLiteCommand that selects the id from Schedular by taskname with status='Y'. It opens cn if it is closed and passes CInt(ExecuteScalar) to frmTaskEdit. Schedular already has GetSlNo, which does this lookup. Its documented behaviour is that the first returned id is used, and both no row and a DBNull id map to 0. CInt on a DBNull would throw here, so the two paths can disagree. I'd rather call the one helper than keep a second copy of the query. That means making GetSlNo Friend Shared instead of Private, so Main can call it without an instance.

I still need to check whether GetSlNo filters on status='Y' the way the inline query does. If it doesn't, an inactive task with the same name could be picked up. GetSlNo opens the connection but does not close it, so the existing cn.Close() after it stays. That is probably the same shared cn. A test should pin down the id passed to the form for a normal task, for a missing name (0), and for a null id (0, not an exception).